Adding an attachment that is already in the list reports failure today. This happens when the same file is picked twice. Only a different file that shares a name should be refused. Re-adding the identical file should succeed quietly and leave one entry, so users don't get a spurious "already attached" error.

Right now AttachmentAdd refuses any attachment whose FileName matches an entry already listed, compared with OrdinalIgnoreCase. It returns false in that case, because the transfer keeps files by name. That check cannot tell a real name clash from the user picking the same file a second time, so the identical file is reported as "not added". Callers probably treat that as an error. I want to keep the name-keyed rule but look up the listed entry itself. If its FilePath matches the incoming FilePath, also ignoring case, I return true without adding, so the entry stays listed once. Otherwise I return false as before.

Edge cases: the path comparison is a plain string match, so two differently written paths to the same file still count as a clash. A null FilePath on both sides would count as the same file. Callers that read the return value should still be checked, because true no longer always means a new entry was added. Tests should pin three cases: an identical file re-added returns true and the count stays the same; a different path with a same name (different case) returns false; a new name is added.